The market cell's yes/no confirmation prompts (special purchase confirm, regular buy confirm, and the storage-limit warning) probably no longer compile cleanly against the current ShowYesNoPopup overloads, because the yes callbacks are no longer matched to a single overload. These prompts must build again and behave exactly as before: confirm buys, the limit warning steps forward.

Each of the three ShowYesNoPopup calls in MarketCell passes its yes callback as an anonymous method with no parameter list. In C# that form converts to any delegate type whose parameters have no out modifier, whatever their number. My reading is that ShowYesNoPopup now has more than one overload taking different callback shapes, so the compiler cannot choose one for these calls. The WorldWarHudController call, which passes the float and the callback positionally instead of naming yesFn, fits that reading, but I still need to check the overload set itself. Giving each yes callback an explicit empty parameter list limits it to parameterless delegates and settles the choice without touching WinMgr or adding casts.

The bodies stay as they are: the resource_package branch, SendBuyDataToServer, and setting m_isStep before calling OnClick again. The no callbacks keep their bare form, and once the yes argument picks the overload they probably bind without trouble. A test should check that the project compiles and that confirming each prompt still runs the same path.